Test classes repeat the same setup and teardown: each resets the engine and gives itself a fresh data folder, then resets again and forgets that folder when it finishes. The copies can drift apart, so a test might leak PlayerPrefs or Resources state into the next. Every test should start from the same clean state and clean up the same way.

Right now DesignTableTests implements IDisposable. Its constructor calls EngineHost.Reset and DesignTables.UseFreshDataPath, and its Dispose calls EngineHost.Reset and DesignTables.Forget. VolumeTests, CommercialTests and PushNotificationTests carry the same block. SessionLoginTests and LoggedInGame only reset the engine and never isolate the data folder. I'll move this into one abstract base, FreshEngine. It runs GameRun.Reset, points EngineHost.DataPath at a new temp folder, and in a virtual Dispose resets and sets DataPath back to null. It also takes over the Until helper from LoggedInGame.

I choose a shared base class over a helper call in each class, because xUnit already builds and disposes the test class for every test. Subclasses that need their own cleanup, such as a server that has to stop, override Dispose and call base.Dispose. For DesignTableTests the change is just to inherit from FreshEngine and drop the System using. A test should show that the table lookup still works when each test gets its own data folder.